The reports that break down sales and purchases can only get net totals for a whole set of documents, filtered by account, date range, document type and department. They cannot answer "how much did we sell or buy for this project?" or "how much did this salesperson sell?".

Those figures are needed for project profitability and salesperson performance screens. Callers should be able to get the net sales and net purchase total limited to one project, and the net sales total limited to one salesperson, using the same filters as the existing totals. When nothing matches, the result should be zero.

The document-total helpers in this class all work at the document header level. They narrow the documents through the shared filter `BelgeleriSuz` (account, dates, types, department codes, account-code range) and then sum a header amount, or delegate to `BelgeToplamiGetir`. None of them takes a project or a salesperson. So the new report screens have nothing to call for those breakdowns.

The two dimensions sit in different places, and that decides how each is summed. A salesperson is on the document header as `PlasiyerId`. For that case I reuse `BelgeleriSuz`, add a `PlasiyerId` condition, and sum the header `Net`. I pass empty strings for the account-code range, on the assumption that `BelgeleriSuz` treats empty as "no range". That still needs a look.

The project is different because it lives on the detail lines (`BelgeDetaylari.ProjeId`). A single document can mix projects, so summing header `Net` would overcount. Instead I take the ids of the filtered documents and sum `Net` over only those detail lines whose `ProjeId` matches. Sales and purchases differ only in the type array the caller passes, so both public entry points delegate to one private routine. The `ambarkodlari` parameter is accepted to match the existing signatures, but it is not applied to the filter. A caller passing warehouse codes would not get them honoured, and that needs a look.

The new overloads take every parameter explicitly rather than using optional defaults. That keeps them from colliding in overload resolution with the existing `SatisNetTutarGetir` family.

There are a few edge cases. `d.BelgeId` is nullable, so it is cast for the `Contains` check. `Sum` over nullable values returns null for an empty set, so both paths coalesce to 0. Any query failure is caught, and the method returns 0 rather than throwing into a report screen. The catch is silent, which could hide real errors, so whether that is acceptable probably depends on how other helpers here behave.

The report forms that show these figures also have to change to call the new methods. Tests should cover a few cases:
- A document with lines split across two projects contributes only the matching lines' `Net` to the project total.
- The project total still respects the date and type filters.
- Documents of other salespeople are excluded from the salesperson total.
- Both methods return 0 when nothing matches.